The view models in the card manager keep their property values in private backing fields with names like atu, atv, aup and aus. These names say nothing about which property they hold, so anyone who reads or debugs these classes has to trace every getter to find out what a field means. That makes mistakes easy, such as reading or writing the wrong field when editing a setter. The backing fields should carry names that match the properties they back. The public surface, bindings and change notifications must behave exactly as they do now.

Every property in this view model follows the same pattern. There is a private field and a public property. The getter returns the field, and the setter compares the old and new values, returns early if they are equal, assigns, and calls RaisePropertyChanged with nameof the property. The fields are named atu, atv, atw, atx, aty, atz, aua through aup, auq through aus, and aut and auu in the smaller class near the end. It is unclear why they are named that way. The letters do not even follow the order of the properties: atz backs AuthPinName but comes after aua and auc. That makes the mismatch worse, because nothing in the name hints at the property.

The fix is a pure rename. Each field takes the camelCase form of its property: windowTitle, instructionText, attemptsRemainingImage, actualInput, readerWithoutDisplay, the authPin and newPin families, newPin2Visible and related fields, attemptsRemainingText, cancelCommand, canCancelInput, cancelRequestDelegate, host, text and speMode. Because every notification already goes through nameof on the property, not the field, the strings sent to bindings do not change.

I could replace the hand-written setters with a shared SetProperty helper. The pattern clearly invites that. But I am not doing it here. The comparisons differ between properties. Strings use string.Equals with StringComparison.Ordinal, value types and enums use ==, as the comment on ActualInput explains, and commands, the delegate and Host use object.Equals. A generic helper would need to keep those semantics exactly, and that is a behavioural risk this cleanup does not need. A rename keeps every comparison and early return as it is.

Some details need care. AuthPinVisible, NewPinVisible and NewPin2Visible start as true. That default, which the doc comment explains so the dialog shows all three fields at first, has to stay on the renamed fields. The constructor assigns CancelCommand through the property, not the field, so it is unaffected. CanCancel returns CanCancelInput through the property. I still need to search the rest of this file for any direct use of the old field names, because the compiler will catch them but I want the search to be clean. Naming a field text or host is fine inside these classes. I should check that no method parameter or local named the same way now shadows a field where the old code read the field.

The same cleanup applies to the view models next to this one, so the codebase ends up consistent. In one of them ViewTitle's setter also notifies TitleText. In another, ReportFilesProperties uses object.Equals, which compares references unless that type overrides Equals. Both stay as they are; only the field names change there too. Existing comments about ordinal comparison and reference equality still apply once the fields are renamed.

A test here should pin down that nothing observable moves. For a sample of properties, it should check four things. Setting a new value raises PropertyChanged exactly once with the property's name. Setting an equal value raises nothing. The three visibility flags default to true. A string that differs only in letter case still counts as a change, because the comparison is ordinal. The existing build and any binding-driven UI checks should otherwise pass without change, since the public API is identical.